The start program always opens the garage. There is no way to begin in any other scene, so the VehicleSystem rig cannot be driven from the command line. Its state also never appears in the printed screen. I want the program to take an optional scene name as its first argument, still defaulting to the garage. When a vehicle rig is present, the screen output should report its speed, rear torque, front steer angle, brake light intensity, active camera with its field of view, and engine pitch. Then the rig can be exercised and checked the same way as the race.

Right now Main takes no arguments. It resets the engine with GAME_DATA_PATH, registers the scenes, loads Scenes.Garage unconditionally, runs two frames and prints Show(). Show() already prints a "race:" line with km/h, gear, rpm, distance and time when a race car is present. Nothing reports a VehicleSystem.VehicleController, so the rig is invisible even if a scene holds one.

I'll change Main to take string[] args and load args[0] when it is given, falling back to Scenes.Garage otherwise. This avoids adding a flag or an environment variable. Scene registration already maps names to builders, so any registered name works, including the new vehicle scene. An unknown name is left to Engine.LoadScene to handle; I should check what it does.

In Show() I'll look up the controller with FindObjectOfType and print a "vehicle:" line only when one exists, in the invariant culture like the race line. Speed comes from the Rigidbody velocity magnitude times 3.6. The torque comes from wheel_RR.motorTorque, the steer angle from wheel_LF.steerAngle, and the brake light from brakeIntensity's alpha. The camera is the first enabled entry in rig.cameras, and the pitch comes from the AudioSource. Array.Find returns null if no camera is enabled, which would throw. The rig is built with exactly one camera enabled at a time, so that is probably acceptable, but it is worth keeping in mind.

A test should start the program with the vehicle scene, apply throttle and steering, and check that the vehicle line's torque, steer and camera values match the controller. It should also confirm that running with no argument still lands in the garage.